The smoothing toggle on the vibrato visualizer still takes its green and grey from an oddly named colour class. Other UI files name the same palette differently. The app's colours should come from one clearly named palette, so readers know where the button colours live.

VibratoVisualizer sets SmoothingButton.color in two places. When the page is shown, it sets it from SineWave.SmoothingEnabled. In OnSmoothButtonPress it toggles the flag and sets the colour again. Both places choose Green when smoothing is on and Grey6 when it is off, and both read them from ZINHETB. That name is unclear and says nothing about colour. Elsewhere the same shades come from AppColors, ColorPalette or ThemeColors, so one palette has several names.

I am moving every reference to a single Colors class. Gold comes from Colors.Badges.Gold. In this file only the class name changes. The on/off mapping stays Green when enabled and Grey6 when disabled, and it stays the same in both places so the button always matches the state. Many other UI files need the same switch, and the old references have to go so none are missed. A test should check that the button is green when smoothing is enabled and Grey6 after toggling it off, and that the Colors values equal the old shades.